In the Xamarin.Android bindings for the inspector views, one view class has no managed entry points for Java's `bindController(PropertyInspectorController)` or `onAnnotationCreationModeSettingsChange(AnnotationCreationController)`. C# callers cannot bind a property inspector controller to the view or forward annotation-creation settings changes to it. They need both calls exposed like the other binding members.

Today this view class in `EvviRa.UI.Inspector.Views` has a binding for `unbindController`, which goes through `JNIEnv.CallNonvirtualVoidMethod` when it is not invoked on the generated class itself. There is no counterpart for binding a controller, and nothing for the annotation-creation settings callback. From C#, a caller can detach a controller but cannot attach one, and cannot forward annotation-creation settings changes to the view. Sibling inspector views and toolbar classes are getting the same kind of `bindController` and callback members, so this class should match them.

I'll add two `[Register]`-annotated public virtual methods. They take the managed interfaces `IPropertyInspectorController` and `IAnnotationCreationController`, and their JNI signatures must exactly match the Java methods under `com/evvira/ui/inspector` and `com/evvira/ui/special_mode/controller`. Each one looks up the method ID on `class_ref` on every call and calls `JNIEnv.CallVoidMethod` with the argument wrapped in a `JValue`. It does not cache the ID the way the toolbar `bindController` does, which keeps it consistent with the other inspector views in this batch. I pass no connector string, so Java-side calls won't dispatch into C# overrides. That is acceptable because these are outward calls.

A test should construct the view, call `BindController` with a controller and check that the Java side receives it. It should also pass a null argument to confirm no crash, and call `OnAnnotationCreationModeSettingsChange` to confirm the signature resolves.